Cleaning up repeated photos of a house is broken. Photo names go into the cleanup query without quotes, so it fails, and a name with an apostrophe breaks it too. It can also delete a house's cover photo or miss duplicates. Each house should end up with its cover plus exactly one photo of each other name. Other houses' photos must be left untouched.

Today RemoveFotoNameFromCasaList loads every row of foto with foto, nombre, id_casa and id, so the blob comes along for no reason. It then builds the IN list by joining the names bare, which produces invalid SQL for names like b.jpg. The DELETE is also wrong. It removes every row of the house whose _rowid_ is not the minimum of a non-cover group, which takes out the cover (portada = 1) as well. Its subquery groups names across all houses, so the surviving rowid may belong to another house, and then every copy in this house is deleted. I read one row per house instead: GROUP_CONCAT of nombre, the id_casa, and the cover name. The loop reads the row by position, so I probably need id_casa in both slots it reads, and that still needs a check.

For the fix I quote each name and double any embedded apostrophe, using an escaping helper whose existence still needs a look. I restrict the DELETE to portada = 0 and scope the subquery to the same id_casa. One edge case remains: GROUP_CONCAT joins with commas, so a name containing a comma would probably split wrongly. A test should insert a cover, a duplicated b.jpg, o'c.jpg, and a b.jpg in another house. It should then check that exactly one of each survives per house.